A tap in the player should recenter the view. For a flat video, tapping should return the head's yaw to straight ahead. For a 360 video, the video should turn to face where the viewer is looking, with head and container both ending at that heading. This behavior has no test coverage today.

The player test suite covers many behaviors, but none checks what a tap does to orientation for the two projection kinds. I want a test that pins this down. I use the existing helpers: Chosen gives me a LocalVideoMedia, and Playing gives me a PlayerScene. I take the camera's transform from player.Scene.UsedCamera, yaw it to 40 degrees, and call PlayerScene.Tap. For a flat video the head's world yaw should come back to 0.

I then switch the same video to VideoProjectionType._360, yaw the head to 40 again and tap. Now the head should keep its 40 degrees, and player.Container should also sit at 40, so the sphere turns to meet the gaze rather than snapping the view back. I set the rotation before each tap so the first tap's effect does not leak into the second. I compare angles to three decimal places to allow for float error. If the test fails, the recenter logic probably needs a look.